Bulk SMS sending checks the credit balance against the number of recipients in a batch, not against the number of SMS units the batch will actually use. Long, multi-part messages can therefore be sent when there are not enough credits. Also, when the recipient count is an exact multiple of 100, the batching loop runs one extra pass with no recipients left. Both should be corrected.

The send routine splits pMobileNosS into batches of 100. iCntPart is Length / 100, and the outer loop runs while i <= iCntPart. iCntJ tracks where the next batch starts. For each batch, icnt counts the recipients, and gfn_SMSCount(etxMsg.Text, icnt) gives iSMSCounts. iSMSCounts is probably message segments times recipients, and it is the value passed to SendMessage. Yet both credit gates, in the batch path and in the second send path further down, test gnSMS_Cr >= icnt. A batch of 100 recipients with a three-segment message passes with only 100 credits. The fix is to compare gnSMS_Cr against iSMSCounts in both places, so the check uses the same number that is charged. Recomputing the count some other way would risk the check and the send drifting apart.

The loop bound has a separate edge case. When Length is exactly 100, 200 and so on, the inclusive bound gives one more iteration after iCntJ has already reached Length. That pass starts with nothing left to process. I'll add iCntJ < pMobileNosS.Length to the outer condition rather than change the integer division, because this keeps the current behaviour for a partial last batch. Tests should cover 99, 100, 101 and 200 recipients, checking how many batches are sent. They should also check that a multi-segment message with credits between icnt and iSMSCounts is refused.